When a player logs in on a fresh install to an account created elsewhere, the tournament tab never moves on to entering the tournament, even though the login succeeds. A login should count as registering the account on this install, just as registering does, so players who log in can enter tournaments too.

Today, when Login succeeds, it calls SetAccount with the returned user id and display name, fires LoggedInEvent, and then runs pending actions. It never fires RegisteredEvent. Anything waiting for RegisteredEvent, probably the tournament tab's flow that reveals the enter button, stays stuck when the account came from another install and the player logs in rather than registers. My fix is to fire RegisteredEvent before LoggedInEvent on success, so listeners see the same order they would after a registration. I would rather do this than have every listener subscribe to both events, because the authenticator is the one place that knows the account now belongs to this install. I also update the Login doc comment to state the event order.

Failed logins and the NoConnection path still fire nothing. Anyone who subscribes to both events will now get two notifications, so I still need to check that existing handlers are idempotent. For the test, I turn the tournament-tab test into a theory that runs both the register button and the login button. In the login case, it registers "ann", logs out, and then logs in through the alert. It should assert IsLoggedIn and that the enter button appears.